When the saved friends list is loaded from friendsInformation.xml, the file stream is closed only if deserialization succeeds. If reading or parsing throws, the handle stays open and later saves or reads of that file can fail. The file should always be released after loading.

Right now, when friendsInformation.xml exists under Application.persistentDataPath, the loader opens a FileStream with FileMode.Open and hands it to an XmlSerializer for List<FriendInformation>. Only after Deserialize returns does it call Close on the stream. If Deserialize throws, for example on a truncated or malformed file, that Close is never reached and the handle leaks until the finalizer runs. Meanwhile a later attempt to write the same file can fail.

I'll wrap the stream in a using block so it is disposed on both the normal path and the exception path. I'd rather do that than add a try/finally by hand; it reads more simply and matches the intent. The early return after loading still behaves the same. Exceptions still propagate exactly as before, so this change does not add error handling or fall back to the default-creation branch. The write path further down, with xmlSerializer2, probably deserves the same look. A test should feed in a corrupt file, catch the exception, then confirm the file can be opened for writing again.